The instrument communication code still sits under the Selririx namespace, but it needs to live under Bqr. Move this header-result model, and the rest of the communication models alongside it, into the Bqr namespace tree so that references across the project resolve consistently.

This model file declares itself in CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.MultiMailboxProtocolNew.Internals.Models. It imports the Selririx shared classes and the MultiMailboxProtocolNew.Internals.ErrorCodes namespace. The rename is mechanical: swap the Selririx segment for Bqr in both the namespace declaration and the Shared.Classes import. The sibling header-plus-buffer model in the same namespace also drops its ErrorCodes import. That import probably has nothing left that the file uses, or there is no Bqr-side equivalent for it. I need to confirm this before removing it, because if the status code type comes from there, the file won't compile without it.

Because a partial rename breaks compilation, every file that uses these models has to move together. That includes the CommandProtocol, GuaranteedDeliveryProtocolNew and MultiMailboxProtocol models, plus their callers. Project-level settings such as the root namespace also need a look. The build is the real test here, and it should be backed by the existing tests for these result types still passing unchanged.